The booking view models are full of small leftovers that make them harder to read than they need to be. Several methods read an HTTP response into a throwaway local (named, unhelpfully, vediamo) only to copy it straight into risultato. Some methods create collections that are never used. There are also locals that shadow or mimic field names, and service accessors with cryptic two-letter names. I want these spots tidied so the code says what it does, with no change in behaviour. The point is to make the reservation-reading and slot-search paths easier to follow before further work on them.

In this view model, each method that posts to the server builds a StringContent from the serialized values and awaits client.PostAsync. It then reads the body into a local called vediamo, leaves a blank line, and assigns that local to risultato. The local does nothing. The name means roughly "let's see", which suggests it was once kept for inspection. The same pattern repeats in five places. The reservation-reading method also allocates an ElencoPrenotazioniInChiaro collection, and the request-reading method allocates an ElencoRichieste collection. In the code that follows, the result of the Polly retry pipeline goes into elenco. Neither collection is referenced in those lines. They look like dead allocations, and before deleting them I will confirm that nothing else in those methods refers to them.

The fix is mechanical. I assign the awaited ReadAsStringAsync directly to risultato and drop the unused collections. I considered a shared helper for the repeated post-and-read sequence. I am keeping the edit inline because the methods differ in their URI and payload, and a helper would widen the change beyond a cleanup. The retry policy around these calls, with WebException, HttpRequestException and TimeoutException and five exponential waits, stays exactly as it is. So do the surrounding try/catch blocks.

The same sweep applies to the sibling view models. One of them writes the response back into the url variable before copying it into risultato; that collapses the same way. Another has a local _ListaOccupate that differs from the field _listaOccupate only by case. Right next to it, the field is reset before the null check, so mixing the two up would be easy. I will rename the local to occupateLette. LeggiFasceDisponibiliPacchetto1 becomes LeggiFasceDisponibiliPacchetto. Every call site needs updating, and the doc comment on the cache keys set also names it. I will search the whole project for the old name, including any callers in files I have not opened. The RS and PK accessors get full names, RatingService and PassKitWallet, and their uses must follow. The typo elecoPrestazioniGiaUsate is fixed, and an unused groups query is removed. I need to confirm nothing reads these before removing them.

Since no behaviour should change, there is no new logic to test. The build itself catches missed renames. The useful checks are that reading reservations and requests still returns the same deserialized data. Slot searches for packages should still chain services by matching each slot start to the previous end. The occupied-slot list should still be cleared when a read fails.